The slot wrapper for expense lines exposes a read-only Slot accessor for nearly every field of a spesenzeile: rtype, spkzl, detail, dtext, editor, persons and the seven spesenbeleg_1 to spesenbeleg_7 fields, alongside sptxt and spesenbeleg_summe. Most of these accessors are dead weight. They make the class look as if the whole line were handled at slot level, and they keep the surface larger than what callers actually use. The class should expose only the slot accessors the application relies on. It should behave exactly as before for those that remain.

S10_Slots_spesenzeile wraps a NormeLor.SmaragdObject passed to its constructor. Each property is a one-line read-only getter that returns ic.SlotByIndex with the matching shared index from S10_spesenzeile. The getters hold no state and no logic, so any one of them can be removed without affecting the others. The accessors I want to keep are sptxt and spesenbeleg_summe, plus whatever follows spesenbeleg_summe in the class. I am leaving those untouched.

The problem is surface, not behaviour. This class carries accessors for rtype, spkzl, detail, dtext, editor, persons and spesenbeleg_1 through spesenbeleg_7 that probably nothing reaches through the slot wrapper. The same cleanup runs through the related code. S10_t002 drops laiso, S10_t002t loses all of its slot fields, Slot.StringValue becomes write-only, and customerorder no longer records a calling screen or defines on_exit_main. So I am trimming this class along the same lines. I am not marking the accessors obsolete or hiding them, because a stale wrapper nobody calls is exactly what this effort is removing. Deleting the getters is the smallest change and the clearest one.

I need to be careful about what else depends on these names. Anything that references, say, Slots.spesenbeleg_3 or Slots.persons will stop compiling. A full build is the real check, and any such caller must switch to its own access or be removed with it. The shared slotindex_ fields on S10_spesenzeile and their initialisation are a separate question. The typed properties on that class may still use them, so I am not removing them here; whether they are still needed deserves a look later. Any late-bound or reflection-style lookup of these property names by string would not be caught by the compiler, so I should search for the names as text too. Also, since StringValue can no longer be read, any caller that read a slot's text through one of these accessors would break anyway.

For testing, the project must build cleanly. The remaining accessors, sptxt and spesenbeleg_summe, must still return the slot at the index S10_spesenzeile resolves for those names. A quick check that the expense-line form still shows and updates the description and the sum confirms the kept path works as before.